Each data class in the DC layer writes its own parameterised INSERT and UPDATE text and runs it by hand, so column lists and parameter names are typed twice. The new XMLStore, Owner, Contact and Filter classes need this too. I want one shared way to build and run these statements, so each class only names its columns.

The base class dc_Base gives each table class TABLE_NAME and PRIMARY_KEY, plus virtual AddNew and Update that return 0 by default. It probably also holds AddParameter, which the subclasses use to fill a SqlCommand. Writing the SQL text itself is still left to each class. Several classes are about to arrive, and Contact alone has seventeen columns. Building that statement by hand makes it easy for the column list and the parameter names to drift apart.

The fix is a convention: each column's parameter shares the column's name. Then one array of names can build both "INSERT into T (a,b) values (@a,@b)" and "update T set a=@a where KEY=id". A small Write helper sets CommandText and passes the command to DBConnection.Instance.WriteData. The id goes straight into the WHERE clause as an int, the same way existing fetches already concatenate ints. The catch is that every BuildParameters must add exactly the "@"+column parameters for COLUMNS. A test should check the generated strings for a two-column case and confirm that the Owner and Contact parameter sets match their COLUMNS arrays.